The per-vendor SNMP collectors in the partial GetData class each store their inventory report through a differently named save routine. Plain IpAddress references are also ambiguous. Every collector should save reports the same way, and every collector should resolve the SNMP address type unambiguously.

In this collector, the agent address is built as a bare IpAddress from ip. It is then wrapped in a UdpTarget on port 161, with a 2000 ms timeout and one retry. After WriteXMLData, the report goes to SaveDeviceData. The sibling collectors do the same job through their own routines: WriteCSVToServer and DB_Printer. The supply-level paths are RecordSupplyLevel and sbrAtualizaTonner2. The argument shapes match, so I'll route this one through SaveInventoryReport. I'm keeping the arguments and their order exactly as they are.

For the address, the bare IpAddress name is probably ambiguous with another type in scope, maybe System.Net's. I'll spell out SnmpSharpNet.IpAddress rather than touch the imports, since the imports affect the other partial files. I still need to check that SaveInventoryReport exists with a compatible 15-parameter signature. I also need to check whether SaveDeviceData has other callers before I retire it. A test should confirm that a successful poll still writes the XML and calls the unified save with the same values.